The button-registration settings screen on the Mac side is meant to build on the shared workflow editing view model, but the shared base does not let it. A subclass cannot change the workflow mode after construction, cannot say which page it was opened from, and cannot adjust how action panels are built, how a saved workflow is loaded, or how the edited workflow is written back. As a result, the registration page cannot reuse the workflow screens' loading and editing logic. The base should allow these points to be customised while ordinary workflow screens keep working exactly as before.

Today the base workflow view model declares `Mode` as a protected abstract getter. Each derived screen can only hard-code its mode through an override. The Mac `ButtonRegistrationSettingViewModel` wants two things the base does not support. It wants to start with a mode value and reassign it in its constructor when no registration is stored. It also wants to report the page it belongs to. The base has no notion of a page at all. `UpdateActionPartsViewModels`, `UpdateWorkflowUIInfo` and `LoadWorkflow` are non-virtual, and the per-shape loaders such as `LoadScanToSaveLocalWorkflow` are private. A subclass therefore cannot reshape loading or write-back, and cannot reuse the pieces either.

For `Mode` I am turning the abstract getter into a public virtual auto-property with a protected setter. The registration page can then override it with an initialiser and assign it later, and other screens get a working default. I considered keeping it abstract and only adding a setter. That would still force every screen to implement storage it does not need. The page follows the same idea: a public virtual read-only `Page` that defaults to `CurrentPage.Workflow`. Every existing workflow screen keeps reporting the workflow page without touching it, and only the registration page overrides it.

The three entry points become virtual so the registration subclass can wrap or replace them. I am making the loaders protected rather than virtual, because an override of `LoadWorkflow` should reuse the existing loaders as building blocks, not redefine each one. `UpdateScanToWorkflowUIInfo` becomes private protected rather than protected. That keeps it available to derived classes in this assembly, such as the button-registration base, without widening it further. That is probably necessary anyway, because its parameter types may not be visible enough for a plain protected member.

Other code has to follow. Any existing screen that overrides `Mode` as a protected property must now override it as public, because overrides must match the base's accessibility. That needs a sweep of every derived workflow view model. The shared button-registration base in Core builds its output panels from `Mode` and no longer passes a page into them. It also has to supply the abstract members the registration context needs. `ShowUnreadableWorkflowDataError` shows the unreadable-workflow error and leaves the page open. `DoCommandExecute` and `CancelCommandExecute` are empty there, because saving and closing go through the registration screen's own commands. The Mac page switches to the renamed action types (`SaveLocal`, `OpenApplication`, `SendEmail`, `SaveCloud`) and to the `ButtonRegistration` mode and page.

There are edge cases in behaviour I am not changing. `LoadWorkflow` shows the error only for unreadable data. A readable workflow whose shape matches no branch still does nothing, so an override must not assume an error was raised. `UpdateWorkflowUIInfo` still indexes the first input panel, so it throws `ArgumentOutOfRangeException` if called with no input panels. Any override that clears panels before calling the base inherits that. `Mode` may now change after construction, so anything that captured it earlier will hold the old value. The output panels in the registration base are one such case. The registration page sets its mode before calling `UpdateActionPartsViewModels`, which keeps that ordering sound.

Tests should pin down a few things. An ordinary workflow screen reports `CurrentPage.Workflow` and keeps its mode. The registration settings page reports `CurrentPage.ButtonRegistration` and `WorkflowMode.ButtonRegistration`, both with and without a stored registration. Loading an unreadable registration calls the error dialog without closing. Loading a readable scan-to-local registration through the now-virtual `LoadWorkflow` fills the same panels the workflow screen would.